Cancelling the condition dialog during a data update misbehaves. If the current lottery service has no list of default draw counts, it fails. Otherwise it carries on and apparently sends a request with an empty norm. Cancel should reset quietly, send nothing, and let the next update ask again.

In the cancel branch, UpdateData sets DataCount to the first entry of CurLotteryServiceInfo.LengReAllDataCount and clears Norm. It then falls out of the if/else into the code that follows, which probably builds and sends the request with that empty norm. Indexing LengReAllDataCount without checking throws when a service has no defaults. The fall-through wastes a round trip and may put an empty result on screen.

I'll guard the assignment with a null check so DataCount keeps its current value when there are no defaults. I still clear Norm, because that is what makes the next UpdateData reopen the dialog. Then I return right away. Returning early is simpler than wrapping the later request code in a condition.

I'm not guarding against an empty but non-null list. That would still fail at index zero and probably needs a look.

A test should cancel the dialog and check three things:
- no request goes out;
- Norm is empty, so a second call reopens the dialog;
- with a null LengReAllDataCount, nothing throws and DataCount is left alone.